This page's code has some clutter worth cleaning up. Each GPS call, both the coordinate conversion and the user-location upload, builds a fresh `Models.FunClass` object just to do one HTTP GET. The navigation handler lowercases the URL before a comparison that already ignores case. The back-button handler is marked async but probably awaits nothing, which gives a compiler warning. Behaviour should stay the same, with less waste and fewer warnings.

Right now both location methods get the position from `CrossGeolocator.Current`, create a new `Models.FunClass` instance, then build the API URL from `JxcURL` and call its `Get`. That object appears to hold no per-call state. I would rather go through the shared `Fun` helper the project probably already has, as a static class or an existing member, than create a throwaway object each time. I still need to confirm that `Fun.Get` has the same signature and return behaviour. The conversion path depends on it returning the XML string, which it checks for `</string>`.

In `hybridWebView_Navigated`, `e.Url.ToLower()` goes into a `_url` local. That local is then compared with `StartsWith(..., StringComparison.InvariantCultureIgnoreCase)`. The case-insensitive comparison already covers casing, so I can call `StartsWith` directly on `e.Url` and drop the local. A null `Url` would throw either way, so that edge case doesn't change.

In `OnBackButtonPressed`, the lambda passed to `Device.BeginInvokeOnMainThread` is marked `async`. Dropping the modifier makes it a plain `Action`, which removes the warning and the pointless state machine. Before doing that, I need to check that nothing in the lambda body awaits. If something does, it won't compile, and that tells me the modifier has to stay.

Nothing else should change. A test should confirm three things. Both GPS URLs are built exactly as before. A mixed-case amap URL still matches the navigation check. Back navigation still goes back when `CanGoBack` is true.